Several local variables in the SMTP listener and message-queueing code have names that hide what they hold. The flag that tells the accept loop to tear down and rebuild the listening socket is named in Dutch, "aan_het_uitlezen". The count of live client sockets is "sake_opens". The out parameter that receives the newly created queue file's path is called "errors", which is wrong and confusing when you read how that value is later passed to File.Move. I want these names to say what the values are, with no change in behaviour, so that the loop and the queueing logic are easier to maintain.

The accept loop keeps a boolean, aan_het_uitlezen. It starts false, is reset to false each time the listener is bound, and gates the inner while alongside Reread_Settings. It becomes true only in the WaitHandle.WaitTimeout branch, when a pass over connections finds no StateObject whose workSocket is non-null, bound and connected. The counter for that pass is sake_opens. So the flag means "no clients, drop out and recreate the listener", and the counter is just the number of open connections. Neither current name says that, and the flag's name reads as "in the middle of reading", which points the wrong way. I'll rename them to restart_listener and open_connections, which describe their roles in the code.

The worse name is errors. It appears in two places. The first is the per-recipient split loop over list_of_recips_to_files. The second is the branch that opens the initial message writer. In both, errors is the out argument to get_unique_message_filename, next to the StreamWriter. The code then treats it as a file path: it is stored in state.msgFilename, and it goes through Replace(".tmp", ".eml") for the log line and for File.Move. It is the temporary queue file name, nothing to do with errors, so tmp_filename is the honest name. I'm keeping each occurrence a local instead of hoisting a shared helper. The two blocks duplicate the CWD and queue folder setup, but merging them is a separate refactor and would widen a change that should be purely cosmetic.

Edge cases are about making sure nothing drifts. Each renamed identifier must be replaced at every use in its scope. A missed one fails to compile in C#, so the compiler guards against partial renames. I also have to keep the declaration sites intact: restart_listener stays declared before the outer while (true), open_connections stays inside the timeout branch, and each tmp_filename stays local to its block. Only then does the shadowing and lifetime match what exists now. The trailing semicolon after the if block and the mixed tab/space indentation are left alone, so that only the names change.

In the same pass, Send_NDR's parameter original_emvelope_sender is fixed to original_envelope_sender everywhere in that method, and otherrecipients becomes all_recipients. The get_unique_message_filename declaration itself may still name its out parameter something misleading. That needs a look, but it is not required for this change to compile.

Since behaviour must not change, testing means a regression check rather than new assertions. An end-to-end SMTP submission should still produce a .tmp file in the queue folder that is renamed to .eml, with the same log message. With multiple account groups, one .eml per group should still be written and the original message deleted. After the accept wait times out with no connected clients, the listener should still be rebound.